Several client tests repeat the same login boilerplate: setting the stored name and English, clearing the loaded data and user, loading the Login scene, then clicking start or filling in registration and waiting for Main. Any change to that flow means editing every copy. The tests should share one way into the game.

Right now LogIn in this test class sets IUMobileSettings.IUUserName and PreferedLanguage, resets IUMobileApp.IsDataLoaded and User, calls Program.DefineScenes, and loads "Login". After settling, it clicks LoginCanvas/buttons/startGameBtn and runs until the active scene is "Main", IsDataLoaded is true and a "-> GetUser " line has been logged, then settles again. The same block appears in a fixture constructor for "Alice", and a registration variant with the typing and toggle steps appears in three other places. I want GameServerRun to own these steps because it already has Settle, Do, RunUntil and Logged. Splitting loading the login scene from the action (start with a stored name, or register a new one) covers both shapes. One long helper with flags would not fit as well.

Some details have to stay as they are. The fixture sets CurrentFleetId before the login, so that line stays where it is. StartGame keeps the trailing Settle that LogIn had. The registration callers that need the settle call it themselves. GameServerRun needs the Entities and UnityEngine.SceneManagement usings. Each test that uses these helpers should behave exactly as it did before.